Some public names in the reader code base are misspelled. For example, the skin helper that returns the window caption height is `GetCaptionHeigt`, and a form's moved-event delegate is `UserMovedlEventHandler`. The typos make these names hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and used, and layout behaviour must not change.

In the resize path, this form sets the heights of `imageBookList` and `trayListView` from the client rectangle height, each control's `Top`, and the caption height from `SkinServer.GetCaptionHeigt()`. When `descPanel` is visible it also subtracts that panel's height. The image list then subtracts `margin` (18 on Vista, otherwise 10), and the tray list always subtracts 10. None of this arithmetic is wrong. The only problem is the misspelled accessor name, and the same kind of typo shows up elsewhere, such as `UserMovedlEventHandler` on `R3BaseForm`.

I'm doing a plain rename, not keeping the old name as a forwarding alias. An alias would leave the misspelling in the code and invite new callers to use it. A rename means every call site and the declaration in `SkinServer` have to change together, so I still need to search the project for other callers of `GetCaptionHeigt`. Renaming the delegate type also has to touch designer-generated wiring such as the viewer's `UserMoved` hookup. The build is the real test here: it should compile with no old names left, and resize heights should come out the same with and without the description panel.